In the CSS parser's rule handling, each comma-separated selector part is trimmed three separate times. The id is read by its own inline check, while name and class go through the shared group helper. I want consistent, readable code that keeps the same parsing results and error messages.

Right now `ParseRule` splits the selector list on commas. For each part it calls `part.Trim()` once for the regex match, again for the empty check, and again when building the `FormatException` text. It then builds a `Tag` from `Group(m, "name")` and `Group(m, "class")`. The id, though, is read by hand: it checks `m.Groups["id"].Success` and returns the value or null. Nothing is broken. It is just repetitive and inconsistent. I'll trim once into a local and use that for the match, the length check and the message. I'll also read the id through `Group` like the other two fields.

The one real risk is the id when it is absent. Today it is strictly null. I still need to check that `Group` also returns null for an unsuccessful group and not an empty string. If it doesn't, `Tag` consumers that test the id for null would behave differently. A test should cover a selector with no id (its id stays null), one with an id, and a blank part between commas. The blank part must still throw with the same "Selektor" message.